When a record's currency is switched to dollars, the test expects the entered figures to be converted: the 50 entered is reported as 100 dollars. The intended behaviour is that the figures stay as entered and are read as dollars. The test should check that.

The test sets the dollar currency to 2 to the pound with `SetAllFromDisplay(2m, 0, 11)`, points `export.CurrencyNodeId` at it, and calls `f.Calculate()`. It then expects `NetProfit` to be 100 in dollars and 50 in `f.LocalCurrency`. That treats the stored 50 as pounds and converts it when the currency changes. The rule we want is different: changing a record's currency relabels the numbers and does not convert them. So 50 becomes 50 dollars, which is 25 pounds at 2 to the pound.

Only the test changes. I still need to confirm that `Calculate` and the currency assignment already treat the entered figures this way. If they do, the old expectations were simply wrong. The test should pin down the value kept in the record's own currency, the halved local value, and the unchanged lookup through `GetRecordNodeIdsByCurrency`. A short comment will explain the arithmetic.